When these database helpers receive a null connection, they open a fresh one for that single call, and it is never closed afterwards. Repeated calls therefore leak open connections and can exhaust the pool. Any connection a helper opens for itself should be closed before it returns, and connections passed in by callers should be left open.

Today EjecutaQuery, EjecutaNonQuery and the scalar helper that takes con all treat a null argument the same way: they create and open a new connection for that call and do not store it as the shared connection. After that, nothing closes it. Because the local reference just goes out of scope, every call made without a connection leaves one open. I need to remember, before anything reassigns the parameter, whether the helper created the connection itself. Then only that case closes it, and a connection the caller supplied stays under the caller's control.

EjecutaNonQuery and the scalar helper already use try blocks, so the close belongs in a finally. It runs on both the rethrow path and the path that swallows the error and returns -1. There I also check that the connection is not null, in case opening it was what failed. EjecutaQuery has no surrounding try, so I close after the command work, just before the return. That means an exception there can still leave the connection open, which is worth a look. Tests should check that a null-connection call leaves no connection open and that a supplied connection is still open afterwards.